Every test class in the ActiLume feature tests builds its own ExpandoObject of special parameters by hand, setting properties one by one. The same boilerplate is copied across many files. I want one shared, concise way to build these host-style special parameters, so each test states only its values.

Right now WiredGeneralTests, WirelessGeneralTests, GeneralTests, WiredModeTests and several others each have a private Special method. Each one creates a dynamic ExpandoObject, assigns fields such as Scene, Mode, FullFunctionality, AvailableModes or NumberOfModes, and returns it. Each file also imports System.Dynamic only for this. The host passes an ExpandoObject, so the tests need that exact shape, but the way they build it is repeated everywhere.

I'll give the shared Harness a static Special(object values). It reflects over the public properties of an anonymous object and copies each name and value into an ExpandoObject through its IDictionary<string, object> view. Each test's Special then becomes a one-liner, and the System.Dynamic imports move into Harness. I prefer an anonymous object over a params list of name/value pairs because it keeps property names checked by the compiler.

One edge case: values are copied by reference, so a List<int> for AvailableModes stays the same instance. The existing tests should keep passing without any change to what they assert.